When a config group ignores case, saving an update or removal of a key whose XML key attribute is in mixed case (like "Host" or "User") does not touch the existing element. The saved file ends up with duplicate or stale entries. Updates and removals should apply to the original element, so values read back after reload are correct.

In the group-saving code, the dictionary keys are already lowered when noCase is set. The lookup into _xSet compares each element's key attribute against that lowered key exactly. An element written as key="Host" never matches "host". So an update appends a second set element, and a removal (a key no longer in _sets) finds nothing to delete. After a reload the stale mixed-case value can win or linger. I'll lower the attribute value the same way when noCase is true and leave the comparison as it is otherwise. The alternative is a case-insensitive Equals, but that would not treat both sides the same way the dictionary does. I'll also update the comment that currently describes the mismatch.

The test's ProxySettings fixture uses ignoreCaseSettings="True". I'll add a mixed-case "User" entry after "port". Then I'll change Host, set User to null, save, and reload. Reading back with lowercase keys should give the new host and a null user. That pins down both the update path and the removal path for mixed-case attributes.